Several folder and settings helpers misbehave with ordinary input. A settings file that another process holds open read-only cannot be loaded. SpecialFolders.Personal returns a subfolder rather than the documents library. Folder lookups, existence checks and creation fail below a folder whose path has no trailing backslash. Creating a folder when a file blocks the path crashes instead of returning false. Listing subfolders of a missing folder throws. These helpers should give the plain expected answer so that callers can rely on them without defensive workarounds.

The settings deserializer opens its file with FileMode.Open only, which requests read-write access. A reader that shares the file for reading alone therefore blocks the load. Asking only for read access is enough, because loading never writes. The null check after Deserialize also has no effect, since result is set to true in either case, so I will make only a non-null result count as success. SpecialFolders.Personal returns t.Result[0], the first subfolder of the library, or null when there is none. It should return the library itself.

In the folders code, GetFolderSync(root, name) joins the two paths with no separator. The relative-path reduction used by Exists and Create keeps the leading backslash whenever the root path has no trailing one, and Split then yields an empty first segment. I will join with exactly one backslash and trim any leading backslash from the remainder. I am not requiring callers to pass a trailing backslash, because StorageFolder.Path normally lacks one. Trimming the trailing backslash in GetFolderSync(string) must not turn "C:\" into "C:". In Create, a null from CreateFolderSync, which is what happens when a file blocks the path, currently feeds a null folder into the next step. It should return false. GetDirectoryNamesSync should treat a null folder list as empty. The string overload of GetDirectoryNamesSync and GetDirectorySizeSync still need a look, to confirm that a missing folder yields an empty list and a size of 0.

The test should cover five things: a load while another stream holds the file open read-only, Personal matching KnownFolders.DocumentsLibrary.Path, get/exists/create below a folder path with no trailing backslash, Create returning false when a file named F blocks the path, and empty results for a missing folder.